Several game scripts still depend on the Boo runtime and read awkwardly: Boo string helpers, and local "always true" flags used in comparisons. We want plain C# with identical behaviour, so the project builds without the Boo assemblies and the logic is easy to read.

In LevelAdvance.OnGUI a local `e` is set to true only so that `End == e` can be tested. For a bool field that is just `End`, so I drop the local and test `End` directly. The score label also casts `Points` to int before string concatenation. PointsAndStars builds its own label as `string.Empty + Points` with no cast on `Points`, so `Points` is probably already an int and the cast is redundant. I'll check its declared type before removing the cast, because if it were a float, dropping the cast would change the digits shown. The `wait == false` check, the label positions and the `GUI.matrix` scaling stay as they are.

The same clean-up has to happen wherever the pattern appears. Lives, PlatformMover, Opslag and MainMenuTouch each compare against a true-valued local. Lives, PointsAndStars and MainMenuTouch import Boo namespaces, and Lives builds strings with `RuntimeServices.op_Addition`, which becomes ordinary `+`. Lives also has an empty `Main` that can go. Lives computes its scale as `(float)Screen.width / native_width`. Dropping those casts keeps the float result only if `native_width` is a float, so that needs a look. A useful test: at level end, the time and score labels still appear and the tally still counts down. The HUD also needs a check, with the lives, shields and per-level star keys unchanged.